The hot update breaks in two ways. If the server's files.txt does not end with a newline and its last entry is a file the client already has, the update does not handle the list the same way as a newline-terminated one. When the network is up but the server is down, a failed download retries immediately, over and over, flooding the server and the log. Any well-formed files.txt should update and finish correctly. A server error should retry every 3 seconds, like the no-network case, and the update should still complete once the server returns.

The loading module splits files.txt on '\n' and walks the pieces. A list that ends with a newline leaves an empty last element, and the loop probably relies on that trailing element to reach its finishing branch. A list without one puts a real entry last. If that entry is a file that is already up to date, it takes the skip path, and the update probably never gets to its end. The simplest fix is to add a newline to the text before splitting when it lacks one. Then both forms produce the same array and the loop logic stays as it is. I would rather not teach each branch about the last index, because the split happens in two places and both need the same fix.

The error path is the other problem. Once the network is back but the server still fails, it restarts the download at once, which is a tight loop. The no-network path already waits about 3 seconds, so the server-error path should wait the same way. While I am in that code, the WWW object reused for each file should be disposed before it is replaced. The marker written by File.Create should also be closed, so the handle is not left open across retries.

The tests have to prove both fixes. ChangedServerFolder should order the list so the already-current config file comes last, then strip the trailing newline from files.txt. The existing update assertions then cover the unterminated case. The retry test gets a new name and no longer expects three quick attempts. It records Time.time when the label reads "下载资源错误", waits for the next attempt, and checks that the gap is between 2.9 and 4.5 seconds. It still checks that the update is not done until the server comes back.